The roster's "send schedule" should mail each person their shifts as an iCalendar attachment, sent through the global SMTP account. When the calendar is written into a stream and handed on, the attachment can come out empty, because the stream is left positioned at its end. Anyone reading the calendar after it is written should get the whole content from the start.

GetICalender builds an AppointmentCalendarEventData for each shift that has a Period and writes them with CalendarTools.ExportCalendarData into the stream the caller passes in. It then returns with the stream's position wherever the export left it, most likely at the end. A caller that next reads the stream, such as the send schedule attaching it to a mail, reads nothing. I could have each caller rewind the stream itself, but the method already owns the writing. Putting stream.Position = 0 at the end of it means every caller can read it right away, and the summary comment should say so. This assumes the stream is seekable. A MemoryStream is, but I should check that no caller passes a stream that cannot seek.

Alongside this, the mail parameter's MailerService is now always a SmtpMailerService built from the account. A null account no longer falls back to a mailer resolved from the container; the comment says the caller sets the global account in that case. The roster UI test covers the whole path. It sets a global SendMailAccount pointing at a local SMTP server, gives the person an e-mail contact, adds an early shift and a season, opens the send-schedule dialog and clicks Send. It should confirm that the delivered mail carries the week's shifts as a calendar that is not empty.